Comments across the codebase still carry internal tracking labels such as "DEFECT 07", "DEFECT 05", "DEFECT 09", "DEFECT 18" and "Stage 6.4 F5". These refer to a bug list and staging plan that a reader of the code cannot look up, so they add noise and suggest the rationale lives somewhere else. I want the labels dropped from the orchestrator and the profile service interface (and wherever else they appear), keeping each comment's explanation intact. Comments should stand on their own and say why the code does what it does. Behaviour must not change.

The orchestrator keeps several pieces of state whose purpose is explained in comments: _answeredUpToUtc is a strict watermark, _previousAnsweredUpToUtc serves Regenerate, _consumedScreenshotIds tracks screenshots an answer used, and _lastAnswer holds the final answer for the current question group. Each of these comments except the one on _previousAnsweredUpToUtc, plus the ones in the transcript pump, QueueProfilePush, QueueSessionPush, PublishGenerationCancelled and RunGenerationAsync, carries a "DEFECT NN" tag. The tag is the least useful part. The sentence after it already gives the reason, for example that the watermark advances only when sawStop is true, or that _owner.Current is captured before the detached Task.Run starts.

The motivation is readability and durability. A tag like "DEFECT 07" only means something to someone holding the list it came from. For everyone else it is a dangling reference that tempts them to go looking for context that isn't in the repository. The profile service interface has the same problem with "Stage 6.4 F5", "Stage 6:" and "Stage 6.4" prefixes on CycleActiveAsync, CycleModeAsync and CycleVerbosityAsync. The plan is to strip the label and leave the explanation, capitalising the first word where the label had been the sentence opener.

I considered moving the rationale into a separate document indexed by the old numbers, but that keeps the indirection this cleanup is meant to remove. I also considered deleting the comments outright, which would throw away real reasoning. The watermark comments in particular explain non-obvious ordering: the snapshot is taken before streaming, and mid-generation turns stay newer than the watermark. They should stay word for word apart from the prefix.

There are edge cases in the wording. Where the tag was parenthetical at the end of a line, as in "(DEFECT 09)", I remove the parenthesis and leave the rest of the line untouched. Where it led a sentence, the next word becomes the sentence start. For example, "Question-driven triggering:" stays a natural heading phrase, and "advance the watermark" becomes "Advance the watermark". In PublishGenerationCancelled the tag sits inside an XML doc summary, so I must keep the summary tags well formed so doc generation doesn't warn. Some multi-line comments get a little shorter on their first line. I don't rewrap them, to keep the edit minimal.

Beyond these two files, other files probably carry the same style of tag. I'll search the project for "DEFECT" and "Stage " prefixes in comments and apply the same treatment, taking care not to touch string literals, log messages or identifiers that might happen to contain those words. Test names or test comments that reference defect numbers are probably worth a look too, though renaming test methods is a separate decision.

Only comment text changes, so no code path is affected. The existing test suite should pass unchanged, and the meaningful check is that the build still succeeds and produces no new XML-documentation warnings. A follow-up grep for "DEFECT" across the source tree should return nothing.